When a sponsor is saved and the logo upload fails, the error message appears but the sponsor can still end up recording a logo file name that was never saved. The sponsor's other fields should save normally, without any logo name from a failed upload.

Before updating the sponsor, the save flow awaits SaveSponsorLogoImage. If savedPhotoFileName is not empty afterward, it copies that name onto the sponsor record in the same Update call. Errors inside the logo save are caught there, ApplicationException and general Exception alike, and shown as a dialog. Nothing in those catch blocks clears savedPhotoFileName. So the name can outlive a failed upload, either set earlier in the same attempt or left from a previous save, and then get written to the sponsor.

The smallest fix is to set savedPhotoFileName to null in both catch blocks before the message is shown. The sponsor save then skips the name and still goes through, which keeps the documented rule that sponsor fields save even when the logo fails. I'm also updating the comment to say the logo's name is left off. A test should force the logo save to throw each exception type and check that the sponsor updates without a logo name and that the dialog appears.